The test classes for the example level step the game forward by one frame using a bare 0.02f literal, repeated dozens of times across the player, object and timed tests. Nothing ties that number to the level's actual frame step, so if the step changes, these single-frame advances silently go wrong. The header comments also still speak of numbered "jobs" (Jobs 1 to 6, Jobs 7 to 14, the jobs that run on time alone), a numbering that helps no reader of the tests. The single-frame steps should follow the level's own definition of a frame, and the comments should just describe what each class covers.

Right now every "advance exactly one frame" in ObjectTests and PlayerTests is written as Run(0.02f). This covers the enemy being destroyed and then checked as gone, the rat's leap at the player, the bat's per-frame move of 0.2 units, the animation appear and disappear clips, jumping, hits, doors, hearts, feathers and the owl. The literal is a magic number that copies the frame step from somewhere else. I want one named value on the Level helper, Level.FrameTime, and every single-frame step should use it. Because the intent is "one frame" and not "about 0.02 seconds", the name makes each test say what it means.

I only replace the calls that mean one frame. Longer waits such as Run(0.1f), Run(0.2f), Run(0.5f), Run(0.9f), Run(1.9f) and Run(2) are durations, so they keep their values. The bat assertion, way * 0.2f per step, probably assumes a particular frame length, so it should still pass as long as FrameTime stays equal to the old step. I will check that Level defines FrameTime to match what the stepping code actually uses, so the meaning of each test does not change. PlayerTests needs the same replacement throughout, and I need to make sure no stray 0.02f is left behind.

The header comments on ObjectTests and PlayerTests refer to job numbers, and the one on TimedTests refers to jobs. I reword them to plain descriptions of what each class covers, and I keep the rest of each sentence as it is. The main check afterwards is that the suite behaves exactly as it did before: all the existing assertions should pass unchanged.